When a player taps a second equipment (or character) within half a second of the first, the second tap is not sent to the server. Yet when the first request succeeds, the second item is applied locally. The client then disagrees with the server about what is chosen. The item actually sent should stay chosen on both sides.

In ChooseEquip, m_chooseEquipId is assigned before the throttle check. A call that comes within 0.5 seconds of the last sent one skips the CSApi.Instance.ChooseEquip request, but it has already overwritten the stored id. ChooseEquipCallback applies m_chooseEquipId when the earlier request succeeds, so the client adopts the dropped choice while the server holds the sent one. I could have the callback carry the requested id instead. The smaller fix is to move the assignment inside the branch that actually sends, so the stored id always matches the request in flight. ChooseChar in ContentsSelectCharacter has the identical pattern with m_chooseCharId and needs the same fix.

There is also the throttle comparing TimeHelper.realtimeSinceStartup against a value stored from Time.realtimeSinceStartup. That probably still needs a look to make sure the two clocks agree. For a test, tap two slots back to back for characters and then for equipment. Assert that the account's stored id and the manager's current id both equal the first one, and that no exceptions occur.